When a blockout applies to a template's employee and room, available-slot generation currently drops every slot from that template for the day. That happens even when the blockout covers only part of the day. A short blockout such as a one-hour meeting therefore hides the employee's whole schedule. Only the slots that actually overlap a blockout's time range should be withheld, and the rest should stay bookable.

Right now the loop over `templates` checks whether any blockout matches the template's employee and room, where a null `EmployeeId` or `RoomId` on the blockout acts as a wildcard. If one matches, the code skips the template with `continue`. The blockout's time window is never consulted, so any matching blockout in the fetched set removes all of that template's slots. I'll keep the employee/room filter but turn it into a per-template list of relevant blockouts. Inside the slot-generation loop I'll build each slot's absolute start from `date.Date` plus the template-relative `currentTime` ticks, and its end from `SlotDurationMinutes`. A slot is added only when no relevant blockout overlaps it.

Overlap uses the half-open test `StartDateTime < slotEnd && EndDateTime > slotStart`, so a blockout ending exactly when a slot begins doesn't suppress it. Using `date.Date` keeps the comparison correct even though the DTO still gets the caller's `date` with any time component. I should check how `blockouts` is loaded for the day, because the per-slot test assumes its times are absolute DateTimes comparable to this date. Tests should pin partial blockouts, adjacency at both edges, wildcard employee/room blockouts, and a full-day blockout still removing everything.